The names in SetupForm's message handling and progress code are hard to read. The STEP handler keeps the position of the '|' separator in a variable called s2. The same name s2 is also used for the StepInfo parameter in the anonymous delegates that find the current step and add up step sizes. The shared, vague name makes readers think these are related when they are not. I want each name to say what it holds, with no change in behaviour, so the code is easier to maintain.

The STEP branch finds the first '|' in body and keeps its index in s2. If the index is non-negative, the text before it becomes the id and the text after it becomes the step text. If there is no '|', the id is empty and the whole body is the text. Elsewhere, the StepInfo lambdas in FindIndex and in the two Sum calls in the progress calculation also name their parameter s2. None of these uses depend on each other. The name probably started as a way to avoid clashing with some other s in an outer scope, but here it just reads like a leftover.

I want the separator index to be called idEnd, because it marks where the id stops. I want the delegate parameters to be plain s, which is the natural name for a StepInfo in a one-line predicate or selector. Before I do that I need to confirm that no local named s is already in scope in OnStep or in the progress method. C# rejects a delegate parameter that shadows an enclosing local. This is probably the reason s2 was chosen in the first place, so the compiler settles it. I'm not using a longer name like step, because the progress method already has a local step for the current StepInfo.

Nothing about behaviour changes. The separator logic, the +30 padding, and Take(current) all stay the same. Tests for STEP parsing should cover this: a body with '|' splits into id and text, a body without one gives an empty id, and progress fractions stay the same.